The work-history form's controls have been renamed in the designer: the grid, the unit combo box, and the New, Delete and Save buttons, which are now toolstrip items. The tree view on the sibling partial has also been renamed. The code-behind still refers to the old control names, so the form no longer builds. The code needs to point at the current controls. Behaviour must stay exactly as before: edit-mode locking, keyboard shortcuts, permissions, row counting and reading the selected row into the business object. Without this, the form cannot be built or opened at all.

Right now this partial class drives the form through the old names. It reads the current row of grdQuaTrinh into bit2QTrCongTac, toggles cboDonVi together with cboNhanVien when ID is 21 or 31, and enables or disables btnThem, btnXoa, btnLuu, btnSua and btnHuy through EnableControls. Load calls SetPermission with btnThem, btnXoa and btnLuu. The KeyDown handler checks btnLuu.Enabled, btnXoa.Enabled and btnThem.Enabled before calling the click handlers. The grid is now SGrid_Grid, and the unit picker is ComboBox_HinhThucQuyetDinh_Id. New, Delete and Save are now ToolStripButton_New, ToolStripButton_Delete and ToolStripButton_Save. None of the old names resolve any more.

The cause is simply the renaming in the designer, so the fix is to follow it here. I keep every piece of logic identical. The other partial already moves KiemTraDonVi, LoadDonVi and the department loader over to ComboBox_HinhThucQuyetDinh_Id and TreeView_Grid, so this file has to match. One alternative would be to restore the old names in the designer. I'd rather accept the new names, because the other partial already depends on them. The combo's name mentions decision types even though it holds units loaded from DonViClass with ValueMember "ID_DV". That name is unclear, but it is what the designer now exposes, so I use it as is.

Not everything was renamed. btnSua, btnHuy, btnDong, cboNhanVien and grdNhanVien keep their names and stay untouched. The click handlers keep their names too: btnLuu_Click, btnXoa_Click and btnThem_Click are still called directly from KeyDown. Only the sender argument changes, to the toolstrip items. The And conditions in KeyDown stay non-short-circuiting as they are. The grid column offset of Cols.Fixed + 2 in the edit-mode Select stays the same. DemSoDong still starts at row 1.

Switching to ToolStripButton is more than a rename. A ToolStripButton is a ToolStripItem, not a Control. I need to check the parameter types of EnableControls and SetPermission in the base form. If they expect Control, passing toolstrip items will either fail to compile or need an overload that accepts ToolStripItem. Enabled exists on ToolStripButton, so the checks in KeyDown keep working. I also need to confirm how the click handlers get wired. If they use Handles clauses naming the old buttons, those clauses must point at the new items, otherwise clicking does nothing even though the shortcut keys work. The grid indexing uses an empty string as the column key throughout. I'm keeping that exactly as written, and those keys need a separate look against the grid's column definitions.

Beyond this file, I need to search the project for any remaining reference to grdQuaTrinh, cboDonVi, btnThem, btnXoa, btnLuu or TreeView_Dep. That includes event hookups and any resource or permission tables keyed by control name. If SetPermission looks controls up by Name, the permission configuration may need the new names as well.

A test should cover a few things. With ID 21 or 31, the employee and unit pickers should be disabled and SGrid_Grid should allow editing and adding. New and Delete should be disabled while Save and Cancel are enabled, and the reverse should hold otherwise. F12 should save only when ToolStripButton_Save is enabled, and Ctrl+F8 and F3 should follow the Delete and New buttons. Escape in edit mode should cancel only when no grid cell editor is open. Load should leave dfed6hEqrOb True after filling the unit combo.